When the display switches to a new list of child windows that shares some windows with the list currently shown, those shared windows end up missing from the new view. Their visuals get released along with the old view. Every window in the new list, shared or not, should appear after the switch, and the old view's visuals should still be released cleanly.

`WindowsInUse` maps each `ChildWindow` to a single `ChildWindowFrame`. When the new buffer is filled, a window that is already a key gets no frame, because of the `!ContainsKey(currWin)` check. For a window the new list shares with the shown one, that means its only frame still sits on the other buffer. When the old buffer is then cleared, the loop finds the window in the dictionary, removes the entry and returns the frame through `ReturnFinalVisuals`. The shared window is left with no frame anywhere. This seems to rely on the new buffer being filled before the old one is cleared, which I still need to confirm at the call sites.

A window whose existing frame's `Parent` is not the current `buffer` should get a fresh frame from `GetFinalVisual`, and I assign it with the indexer instead of `Add` so the existing key is overwritten. On clearing, I always return the buffer's own frame `fw` rather than whatever the dictionary holds. I remove the dictionary entry only if it still points at that `fw`, so the new buffer's mapping survives. The `fw as ChildWindowFrame` cast could yield null if a buffer child is some other type, so that needs checking. A test should switch between two lists that share a window and assert three things: the window shows on the new buffer, the dictionary maps it to the new frame, and the old frame is returned once.